The scene-transition overlay in the game controller is hard to read. A field named for opacity actually drives a vertical slide, and a comment talks about "half opacity speed" even though nothing fades. Please make the naming and the comment describe what the effect really does, which is slide the texture up from the bottom over two seconds. Behaviour must stay exactly the same.

Today `changeScene` and `changeSceneWithTransition` reset `lastOpacity` to 0 before starting `SceneManager.LoadSceneAsync`. While the async load is running and `transition` is set, `OnGUI` increments `lastOpacity` by `Time.deltaTime*0.5f`, clamps it at 1, and draws the texture at a y offset of `(1-lastOpacity) * Screen.height`. Opacity never comes into it: GUI colour or alpha is never touched. The value is a 0-to-1 progress that moves the texture from below the screen up to the top. At half a unit per second it reaches 1 after two seconds, so "about two seconds at half opacity speed" is both vague and misleading.

I'll rename the field to `slideProgress` in all four places: the declaration, both reset sites and `OnGUI`. I'll also tighten the comment to say it slides up over two seconds. The increment, the clamp and the rect math stay as they are. I'm renaming rather than adding real fading because the request is clarity, not a new effect. The field is private and, since no other file changes, probably nobody else refers to it. A behavioural test isn't really meaningful here. At most I'd check that the draw rect's y goes from `Screen.height` to 0 over two seconds of deltaTime and then stays at 0.